On the manage list page, paging is not reset when the list changes. After a search, a type change, or switching between views, the pager stays on whatever page was open before. That page may be past the end of the new results or show the wrong slice. Changing the listing should always show its first page.

Four handlers each end by calling BindData: one that toggles btnRefresh visibility, drplst_Type_SelectedIndexChanged, one that toggles btn_restore visibility, and btn_Search_Click. BindData probably reads AspNetPager1.CurrentPageIndex to decide which slice to show. The pager keeps its index across postbacks, so after a new search or filter the old page number is reused. With fewer results, that can give an empty or out-of-range page.

The fix is to set AspNetPager1.CurrentPageIndex to 1 in each of these four handlers before calling BindData. The pager's own page-change handler, if there is one, must not be touched, since it has to keep the chosen page. I could reset the index inside BindData instead, but that would break normal paging. Resetting at the entry points that change the listing is the narrow choice. A test should go to page two or later, then search or change the type, and check that page one of the new results shows. It should also check that ordinary paging still moves between pages.